Many native-wrapper accessors in the Pelvira wrappers return a pointer field through a cast to that field's own pointer type. These casts do nothing and only clutter the code. They should go across the codebase, with behavior unchanged, so the wrappers read cleanly and stop attracting redundant-cast warnings.

Accessors like GetImpObj on the filter control, document, element, folder and notebook wrappers, and the lazy getters that return m_pClass for IMcCalculator and the Mc3D and text-converter interfaces, all end with something like (IMcCalculator *)this.m_pClass. In the hunks where a field's declaration is visible, such as IDBDocument *m_pDoc, the cast names the type the field already has. I still need to confirm this for each edited site, m_pNative and m_pClass included. Once I have, each cast is an identity conversion, and dropping it changes neither the emitted code nor the pointer value.

I keep the real conversions that assign from a handle or other typed value, for example m_pClass = (IMcCalculator *)handle, because those do narrow a type. I only touch return statements. If a field turns out to have a different pointer type, the compiler will reject the bare return, so any mismatch shows up at build time. A test only needs to check that the build succeeds and that the accessors still return the same pointers as before.